The launcher's server addresses are hard-coded in several places, and the copies don't always agree. One download path even points at a different host than the others. Pointing a build at another API, download or bug-report endpoint currently means editing code. These addresses should be settable from the environment, with the current values kept as fallbacks. Separately, the download UI should show a live graph of download speed.

Right now GameManager holds API_BASE_URL, BASE_DOWNLOAD_URL and BUG_REPORT_WEBHOOK_URL as const strings. Other classes ignore them and repeat literal URLs: the Discord webhook sender, AccountManager's ping and friends calls, DarkLauncherAccounts' BaseUrl, and ErrorManager's download URL, which uses a different host altogether. I'll turn the three fields into static readonly values read with Environment.GetEnvironmentVariable, each falling back to its current literal through ??. A const can't hold a runtime value, so const has to go. Then every caller should build its URL from these fields. Other static fields built from them, like PingUrl and BaseUrl, pick them up at type initialization, so the environment has to be set before launch. An empty variable is not null, so the fallback won't apply in that case.

For the new Download class I also need a downloadSpeedGraph reference on GameManager. The download coroutine clears it before its loop feeds it bytes-per-second samples, so the reference has to be wired up in the scene. A test should check that each URL uses its environment override when set and the default when unset.